Darwin Core export reads a collector's free-text acquisition date only in the invariant culture. So "03/04/2020", written by a British collector to mean 3 April, comes out as March, or not at all when the day is above 12. Event dates should follow the user's date order and still keep ISO dates exact.

Today the mapper's date normalisation handles year-month text first. It then calls DateOnly.TryParse with CultureInfo.InvariantCulture, which reads slashed dates month first. Under en-GB, "03/04/2020" becomes 2020-03-04, and "25/12/2020" probably fails to parse. The cause is that the current culture is never consulted. I'll first try an exact "yyyy-MM-dd" parse in the invariant culture, so ISO text reads the same in every culture and calendar. After that comes DateOnly.TryParse in the current culture, then the invariant one as a fallback. I don't simply put the current culture first and skip the exact ISO check, because a culture with another calendar, such as th-TH, could shift the year of a stored ISO date. The rule engine's date parsing needs the same ordering for consistency. The cross-system loan dates should also be formatted with the invariant culture.

The new test writes a record whose acquisition date is "03/04/2020" and sets CurrentCulture to en-GB. It asserts that EventDate is "2020-04-03". The test restores the previous culture in a finally block, so other tests are not affected.